When the firmware download throws an exception partway through, the empty catch means the operation still reports Success, because eReturn keeps the ConnectUSB result. The caller needs a download error in that case so a failed flash is not mistaken for a good one.

Right now the call to Download, which erases the device and passes -1 for the bank selection, sits inside a try with an empty catch. eReturn already holds the ConnectUSB result, which is Success, before the call. So when Download throws, the exception is swallowed and the method reports Success for a flash that never finished. The comment even says this. The fix that fits the existing code is to assign ERROR_CODE.Download_Sequence_Error inside the catch and reword the comment to match. I'm not letting the exception propagate, because the code after the try disconnects the adapter and deletes the temporary file. Throwing would skip that cleanup.

That cleanup still runs the same way as before. The comment notes one exception: it is skipped when the temporary file is missing. Download's own non-exception return codes pass through unchanged. A test should make Download throw and check that the result is Download_Sequence_Error, not Success, and that the disconnect still happens.